The interaction blocks reach their widget through a field named `pfy`, whose meaning is unclear, and this block's constructor names the view type as `XPI.BaseView` in full. Readers can't tell what the field holds. The field should have a descriptive name, and the constructor should refer to the view type the way the sibling blocks do.

Right now this block's InitWidget creates `_theWidget` through AddWidget<Interaction_0x56db_Widget> and also stores it in the inherited `pfy` field. InitPageItem then reads `pfy.PageItems` when it sends the page-items-configuration-complete notification. The constructor names `XPI.BaseView` in full. The sibling blocks spell the same parameter as `global::XPI.BaseView` or `Babybus.Evo.ScriptEngine.BaseView`. The field is defined in the shared base class, so renaming it there to `_interactionWidget` breaks every block that reads `pfy`. This file has to move along with the others.

I'll switch the assignment and the PageItems read to `_interactionWidget` and change the constructor parameter to plain `BaseView`. I'm leaving `_theWidget` in place because the rest of the class probably uses it typed. I'm also keeping the string literal for the notification name here, even though one sibling uses a constant. What needs pinning down is that the build compiles and that the notification still carries the same widget's PageItems. I still need to check whether `BaseView` resolves to the intended type through the usings in this file.